The CAM machine list is built from a column that the CAMDLMACHINE table records do not use. Real records keep the machine name under MACHINE, so machine names come out wrong or empty. The list should read each machine's name from the MACHINE column.

The test fills CAMDLMACHINE with rows keyed "NAME" and expects GetList(IMOSDATALIST_TYPE.CAM_MACHINE) to give entries whose Name is "Router" and "Saw". The test passes today only because the fixture uses the same column that the list builder reads. The table actually stores the machine name under "MACHINE", so against real data the builder probably returns empty or missing names. I need to change the builder in the data list code so it reads the MACHINE column. Then I need to change this fixture to MACHINE as well, so the test reflects the real schema and does not hide the mismatch.

The rest of the test should keep checking the same behaviour. The list is built once and cached, so a later row ("Drill") does not appear, and the second GetList returns the same instance, which Assert.Same checks. After DeleteList, a rebuild picks up all 3 rows. I also want to check whether other list types or their tests use "NAME" for this table, and whether any of them need the same fix.